The night-vision panel in the IPC video setup views no longer builds against the current business and helper layer. The calls for reading the IVY light vision mode and for hiding the "off" choice do not match the signatures they now target, and the panel lacks the time-related and light-state members that its code expects. It should compile again and behave as before.

The panel reads the IVY light vision config through DevSetVideoBusiness.HandleGetIVYLightVisionMode, passing _objIVYLightVisionModeConfig by ref. The business method now fills that config as an out parameter, so the call needs out. This fits the panel's own logic: it treats a null config as a failed read and leaves the buttons as they are, so the incoming value never mattered. I keep the null check exactly as it is. Where full-colour devices hide AllCloseModeBtn, the code discards the result of DialogHelper.RefreshUIVisibility with "_ =". The helper probably no longer returns a value, which makes the discard invalid, so I call it as a plain statement. Sibling video panels are being moved to the same out-parameter and RefreshUIVisibility forms, so doing the same here keeps them consistent.

I am also adding private _objTimeRelatedParams and _objDevLightState fields next to _objDevParams and _objDevSetupParams. Another video panel declares the same pair, and this panel's code probably refers to them too. I still need to confirm where they get assigned and that they may be null before a read. No behaviour should change. A check should show that a failed read still leaves the night-vision buttons unchanged, and that full-colour devices still hide AllCloseModeBtn.